Once a form template has been opened on the device, later edits to it on the server never show up. If a template is renamed or its questions change in the web editor, the next audit still uses the old questions. Each audit should start from the server's current template, and the copy kept on the device should be used only when the server returns nothing.

Right now the method builds dir and filePath for Forms/<id>.xml under the Personal folder. If that file exists it deserializes and returns it without asking the server. So the first download is used for good, and changes made in the server's editor never reach a new audit. The kept copy should be a fallback, not the main source.

I'll move the call to FormMetadataService().GetForm ahead of any file check. When the server returns a form, the existing branch still creates the directory, overwrites the file and returns the form, so the cache stays current. When it returns none, an else-if branch reads the file if it exists. If neither is there, the method returns the empty result as before. The cost is one server request per use. That is acceptable, because a stale checklist is the bigger problem. I also need to update the class summary to match. A test should edit a template on the server after it has been opened once, then open it again and check that the new question appears and a removed one is gone. It should also check that offline use still gets the kept copy.